Eating a fruit while the "double next food" bonus is active permanently doubles that fruit's hunger recovery, so later bites stay doubled. The portrait buff is also cut to a whole number, so a 1.5 buff acts as 1. Both should follow the intended values.

Right now, when `character.doubleNextFood` is set, the code does `hungerRecovery *= 2`. That writes to the fruit's own field, not to a per-bite value. The flag is cleared afterwards, but the fruit keeps the doubled recovery, so every later bite of it counts double. I want the doubling to apply to this bite only. I'll compute a local value from `this.hungerRecovery`, doubled when the flag is set, and leave the field alone. Because the local shadows the field, the hunger update and the portrait bonus below it probably both pick up this bite's value. Clearing the flag stays where it is.

The portrait bonus casts `GameValues.Instance.portraitBuffToPlayer` to int before multiplying, so 1.5 becomes 1 and a recovery of 10 gives only 10 more. I'll cast to float instead, so the product is 15 before `Mathf.RoundToInt`. The old comment describes the truncation, so it has to change too.

Tests should pin down two things. A doubled first bite followed by a normal second bite should total 3 + 20, then 3 + 10. A 1.5 buff should add 15 on a fruit recovery of 10.